The static setting that chooses how rods are labelled is called `ShowNumbers` on `Canvas` and `DoShowNumbers` on `Rod`. Yet it takes a `RodIdentification` that can be None, length, letter or both, so the name reads as a yes/no switch for numbers only. Callers in the form and the tests should use one accurate name across both classes.

Today `Canvas.ShowNumbers` is a static wrapper that reads and writes `Rod.DoShowNumbers`, which in turn stores `showIdentification`. Both names suggest a boolean about numbers, while the value is a `RodIdentification` that also covers letters and both. I rename both properties to `ShowIdentification`, which matches the backing field. The Canvas wrapper stays, since the form and tests already call it on `Canvas`, and removing it would push them to reach into `Rod` directly.

The serialized key stays "showNumbers" in both the serialization constructor and `GetObjectData`. Renaming the key would stop older saved settings from loading. That leaves a small mismatch between key and property, which I accept. Every caller has to follow the rename: the form's `UpdateChecks` and `labelToolStripMenuItem_Click`, the tests, plus Canvas's own serialization constructor, `GetObjectData` and the wrapper's calls into `Rod`. The settings round-trip test should still pin down that Letter survives save and load when it is read through the new name.